The date-range helper ShowDateTimeForm2 is declared static, while the report helpers around it in the main form are instance members. It should become an ordinary member of the form, with unchanged behaviour, so it can later use the form's own state.

ShowDateTimeForm2 sets dtStart to now minus prevDays days and dtEnd to now. It then opens DateTimeForm.ShowDateTimeForm with the MainForm_DateRange and start/end resource strings, passing both dates by ref. The result only counts when the dialog returns OK. Nothing in the body touches instance state today, which is probably why it ended up static. The main form is being tidied alongside: the unused prefs field and the REP_ReportStacked constant go, and showRefresh gets a false default on the ShowReportForm overloads. Dropping static here fits that cleanup. It also leaves room for the helper to use the form, for example as the dialog owner, without another signature change.

The body stays as it is. The only risk is a caller in a static context, which would no longer compile. Callers from instance handlers bind to the same method without edits, but I still need to check every call site. A test should confirm that cancelling returns false, and that on OK the out values hold the range the user picked.